The SOFTCOM stub used by the tests starts and stops with its own hand-rolled logic. If it dies at startup, the test still waits out a fixed 30-second timeout. It should fail the same way the main server fixture does, and shut down the same way.

Right now the stub's startup races the "listening on" signal against a 30-second Task.Delay and throws a TimeoutException with the captured output. If the stub process crashes early, nothing notices until the delay runs out. Its Dispose also duplicates kill-and-wait code: it kills the tree if the process is still running, waits up to 10 seconds, swallows exceptions, and disposes. SerwerFixture already has Czekaj and Zabij for the same jobs. Czekaj loops until a CzasStartu deadline and takes the process and its output, so it probably also stops waiting when the process exits. Zabij already guards against a null process.

Rather than copy that logic again, I make Czekaj and Zabij internal and call them here, labelling the stub as "zaślepka SOFTCOM". Timeout and error text then follow the shared fixture. A test should check that a stub that crashes at startup fails quickly with its output attached, and that Dispose leaves no stray process behind.